In the Crossing.Levels.Scores code, the handler that awards a point is named OnGoalComplete with a parameter called goal. It actually fires for each completed goal step, so the name misleads readers into thinking it runs once per whole goal. The naming should match the OnGoalStepComplete event it answers. Behaviour must not change.

The class subscribes a private method to LevelGoals.Instance.OnGoalStepComplete and adds 1 to LevelSpecificScore.Instance on every call. That method is named OnGoalComplete and takes a GoalStep called goal. Anyone reading it would expect one point per finished goal, but the event reports steps. Renaming the method to OnGoalStepComplete and the parameter to step makes the name describe when it runs. I prefer this to changing the scoring or the event, because the behaviour is what's wanted and only the naming is wrong. The parameter isn't used in the body, so renaming it can't break anything.

The same method reference appears where the listener is added with the true flag and where it is removed in the teardown that checks LevelGoals.Instance first. Both places have to use the new name, or the removal would point at a method that no longer exists and the file wouldn't compile. The method is private, so nothing outside the class should refer to it, though a quick search for the old name is cheap. Alongside this I'm renaming the loop variable get to collectable in the collectables logging in another file. A test only needs to confirm that each completed step still adds one point and that teardown still unsubscribes.